When someone types an unlock code on the registration page and clicks Register, the code they typed is not the one that gets checked. A made-up code should come back as NoLicenseRegistered with the "InvalidLicense" message, and the licence should stay unregistered in the database.

Register begins by saving and then reloading the licences, and that reload goes through LicenseList.RejectChanges. Today RejectChanges calls item.RejectChanges() on every item in Items. That undoes unlock codes even on licences that have not changed since the save, so by the time the check runs, the code the user typed is already gone. The fix is to undo only items where WasModified is true. A licence that is unchanged since its save then keeps its typed code, while real pending edits are still undone. I prefer this to having Register stash and restore the codes around the reload, because the reload ought to leave unchanged state alone anyway. I still need to confirm that typing an unlock code does not by itself set WasModified, since that would bring the original bug back. I will also expand the doc comment on RejectChanges to explain the rule.

The test signs in as the Master user and checks that AdditionalLicenses is not null, because the registration page lists both collections. It then puts a made-up code on the Basic licence and calls Register. It asserts three things: Register returns NoLicenseRegistered, the errors include the InvalidLicense resource text, and IsRegistered is false in the License table for that licence's ID.